When a player starts the game with a stored Facebook session, their list of friends who also play is never refreshed. A friend who started playing after the player's first login stays missing until the player logs in again. That friend should appear on the next start.

At the moment, when FacebookClient finds a stored access token, its constructor runs LoadMeAndFriendsCr with an empty callback. That reloads CachedMe and CachedFriends from Facebook, but the game's server is never told about them again. So the cloud-side friend list stays whatever it was when the player first registered. The fix is to re-register with the server once that load succeeds. I could push this into each caller of the client, but the constructor is where the stored-session path starts. So I'll have it take the CloudClient, and GameDirector will pass its CloudClient in.

In the callback I'll call cloudClient.RegisterUserCr with CachedMe.Id, CachedMe.Name and the friends' ids. I'll do that only if there is no error and cloudClient.HasValidUser is true, because a player who never registered shouldn't be registered silently here. Whether RegisterUserCr also refreshes the CloudClient's CachedFriends still needs a look. A test should log Anna in with no playing friends, have Bob install and register, then relaunch and expect Bob among Anna's cloud friends.